When the plug-in's dump file cannot be written, for example because a directory sits at that path, logging an error throws instead of being absorbed. A plug-in port that fails to open should then still make SwitchChannelOnPlugin return false rather than crash.

The error-logging routine writes the message to the dump file through a StreamWriter and catches only IOException. If DumpPath names a directory, opening the writer probably raises UnauthorizedAccessException, which is not an IOException, so it escapes to the caller. Even when the catch does run, it sets the EventLog Source to DumpPath, a file path that is not a registered event source. Registering a new source usually needs rights the process may lack, so that path can throw a second time from inside the handler. I'll catch Exception so the logging fallback covers any failure to write the dump. I'll also close sw before anything else, so the writer is released even if the event-log write fails. Then I'll write to the built-in "Application" source, which needs no registration.

I'm keeping Debug.Assert, though it may need a look in test runs. The test should create a directory at ZALMERIO_Dump.txt in the test folder and assert that SwitchChannelOnPlugin(6, 99) returns false without throwing.